Interstitial ads go missing after the first one is seen. Closing any interstitial, or leaving the app from one, throws away both the interstitial and the interstitial video. Later ad slots in the quiz and riddle flows then come up empty until the player leaves and re-enters a screen. A try that lands while an ad is still loading can also push the try count past 9, and then the ad cycle never resets. Closing or leaving one ad should keep every other loaded ad ready, and the cycle should always restart.

Today `HandleOnAdClosed` and `HandleOnAdLeavingApplication` in both ad managers destroy `interstitialAd` and `interstitialVideoAd` whichever one fired. `ShowInterstitial` and `ShowInterstitialVideoAd` also call their request right after `Show`, even when an ad was just shown. The tests are built around this. The quiz test ends its eighth try with "tap Home" and then reopens the quiz, because the sixth ad's close unloaded the video. The riddle test expects only one "ad shown". The load handlers reset `w_noOfTries` only when it equals exactly 9, so a tenth try that arrives before the load completes leaves the count stuck above 9.

I plan to compare `sender` in the close handler and request a new ad only for the one that closed. Leaving the app will not touch any ad. The Show methods will request only when nothing is loaded, because the close handler now does the refill after a show. The reset condition becomes `>= 9`. I am not simply adding a reload after the existing destroy-both, because that would still throw away an ad the player never saw. Since the rewarded video is a single app-wide object, each manager also needs an `OnDestroy` that unsubscribes its handlers, so a destroyed duplicate stops receiving callbacks.

For the tests: the quiz test should retry all eight times and then get the video on the very next answer, with no trip home. A new test should call `HandleOnAdLeavingApplication` and then show that both the interstitial and the video still appear. The riddle test should expect two ads shown. It should also set the count to 10, fire `HandleOnAdLoaded`, and check that the count drops back to 0. The other manager files that change alongside this probably need the same review.